Winning a side-story (branch) level is handled like winning a main-map level. It records a "level pass" for that level number and can raise the main-map unlock frontier. Clearing a story should not change main-level progress, pass records, or unlocks.

In the level-end handler in UserData, a win (isPass) with no prior pass stores "MT_LevelPass" + level from the play count and may fire the level_achieved tracking event. Any win with level + 1 above maxUnlockLevel also raises maxUnlockLevel. Neither check looks at UserData.isBranchMap. Branch stages use their own level numbers (a story plays room 2001, for example), so winning one would push maxUnlockLevel past every main level and write pass records under those ids. I gate both updates on !isBranchMap. I leave the levelEnd telemetry and the DeltaDNA completion event as they are, because a branch win is still a completed level. Separately, StoriesView.OnClose stops removing the On_PAI_SUCCESS listener, because the view is kept between opens and Awake won't re-add it.

A test should set maxUnlockLevel to 1003 and win branch room 2001 while isBranchMap is true. It should then assert that maxUnlockLevel is still 1003 and that the main levels stay correctly locked, also after a restart.